A page barcode ignores a left margin that is set while the detail section is being laid out, in its Initialize handler. The bars are drawn as if no margin were set. Margins changed at that point should be drawn the same way as margins set before generating.

The barcode's change handler marks which image edges differ from the default. It does this only when the change source equals ChangeSource.Margins, and the margin setters probably raise ChangeSource.Margin, so that branch never runs. Even when it runs, UpdateFlags matches the wrong keys. It tests the Left edge against TopKey and the Bottom edge against LeftKey, which are the control's position keys. It tests Top and Right against MarginTopKey and MarginRightKey. I still need to check which keys the margin setters actually send. I plan to point the branch at Margin and match each edge against LeftMarginKey, TopMarginKey, RightMarginKey and BottomMarginKey. Adding a special redraw path would only hide the wrong keys.

For the test, I make the existing margin test a theory. One case sets LeftMargin to 40 up front. The other leaves it at 0 and sets 40 in the Detail section's Initialize event. Both must shift the bars right and keep their top at the image's top.